The project is being reorganized so that page logic moves into view models under a new sub-namespace. As that happens, the bare name `Resources` in the page code no longer reliably means the app's localized string class. The alarm settings screen builds its "took pill" list, repeat intervals, sound names and "alarm is on" text from that class. Every page that shows localized text needs to keep resolving to the same string class, with no change to what users see: the same labels, the same order and the same formatting.

In the alarm settings code, the constructor fills `_tookPillList` with 120 entries, indices 0 to 119, each formatted through `Resources.TookPillList`. Outside iOS it adds three repeat options using `Resources.each_N_minutes` and `Resources.each_N_hours`: 30, 60 and 120 minutes. On iOS it leaves the repeat list empty. `SetAlarmSounds` adds eight sound names from `Resources.SOUNDNAME_*`, and the alarm status property formats `Resources.AlarmIsOn` with the configured time as `hh\:mm`. Each of these depends on the simple name `Resources` binding to the app's string class in `Ralsarex.ZalviDex`.

That binding is fragile. These classes sit in `Ralsarex.ZalviDex`, and many of them derive from Xamarin.Forms types that probably have their own member called `Resources`, a ResourceDictionary. The project is also gaining a `Ralsarex.ZalviDex.ViewModels` namespace, with `MainPageViewModel` among others, and another file is dropping a `using` of the Models namespace. When C# looks up a simple name, it checks class members and nested scopes before the enclosing namespace. So as code moves around, a bare `Resources` can end up meaning something other than the string class. I still need to check exactly which symbol captures it in each file, but the fix does not depend on that.

Writing `ZalviDex.Resources` makes the intent explicit. `ZalviDex` resolves as a member of the enclosing `Ralsarex` namespace, and from there `Resources` can only be the string class. It is short and reads the same in every file. A fully qualified global-prefixed name would also work but is noisier. An alias `using` per file spreads a second name for the same class. Renaming the generated resource class would touch the resx designer and every reference. I'll apply the same qualification to every page that uses the strings: the time-zone-changed page, the what's-new alert, the CRM validation alerts and the agenda action sheet. That way no file keeps the ambiguous form, and the new view models can use the same pattern.

Nothing about behaviour should move. The format placeholders and their arguments stay as they are. The iOS branch still leaves the repeat list empty. The sound names must stay in the same order, because the comment says the picker index maps into `alarmSoundFileNames` and a missing stored name gives -1 and no selection. The agenda comparisons still upper-case both sides. I'm only changing how the class is named, not which keys are read. I'll search the whole project for any remaining bare `Resources.` that refers to strings rather than a page's ResourceDictionary, since converting a genuine ResourceDictionary use by mistake would break it.

The main check is that the solution compiles with the ViewModels namespace in place. Beyond that, a test should confirm that the took-pill list has 120 entries, that the non-iOS repeat list holds 30, 60 and 120, and that the sound picker lists its eight names in the existing order. It should also check that the alarm status text still formats a time like 7:05 as "07:05" inside `AlarmIsOn`.